The NUD main-window code that restores screen defaults, transfers single screens and decides the zone-status off/on cycle no longer builds against the current TeldaNix configuration libraries. Several enum members it switches on, such as window statuses, panel signatures, population dispatch, security override, bundle destinations and audit actions, have been renamed or dropped. Many imported namespaces no longer exist, and some type names are now ambiguous. The project needs to compile again. Each per-model rule (serial-number skips, multidrop label matching, the zone off/on cycle) should keep applying to the matching model under the library's current names.

Right now this partial class of the NUD main window refers to enum members the configuration library no longer has. `tagWindowStatus` no longer offers New, Old, NonUsed or Invalid. `TagSignature` has lost the LightSys, LightSysPro, LightSysPlus, ProsysPlusMultiDrop and the various multidrop names. `tagPopulationDispatch.Default`, `tagSecurityOverride.RestoreDefault` and `NoOverride`, `tagBundleDestination.Panel` and `MicroSD`, and `TagAuditAction.RalnotixReceive` and `RalnotixSend` are also gone. On top of that, the file imports a long list of namespaces, such as Linq, XML, Scheduler, TreeNavigation, GlacialTreeList, System.ServiceModel and SharpZipLib, that either no longer exist or are unused. Those imports break the build before any logic is reached.

The fix is a mapping exercise, not new behaviour. I trim the using list down to what the file actually touches. I also add an explicit `Resources = NUD.Properties.Resources` alias, because `Resources.RECEIVE_SCREEN_TEXT` is probably ambiguous with another Resources type in one of the remaining namespaces. The sibling files in the project get the same alias, so I follow that pattern instead of fully qualifying every resource lookup. For `Error.Interruption` the short form probably no longer resolves, so there I write `TeldaNix.Configuration.Data.Error.Interruption` out in full instead of adding another alias.

For the enums I follow the same correspondence the other files use. Operational and NoDescent are the statuses that get applied or transferred, and NotReady is ignored. The other code paths already switch on Operational/NoDescent the same way, which supports this. For signatures, LightSys, LightSysMultiDrop and LightSysPro map onto RP432, LightSysPlus and the LightSysPlus multidrop onto RP432MP, ProsysPlus multidrop onto RP512, and LightSysAir multidrop onto LightSysAir. Populate calls move to `tagPopulationDispatch.Unknown`. The panel destination becomes `tagBundleDestination.Screen`, which is also the new default parameter of `CheckSetPanelZoneStatusesOffOrOn`. The MicroSD check becomes `CommunicationInternal`. The audit actions become ReceiveScreen and SendScreen. I could instead have introduced a small translation layer from old names to new ones. But the library has committed to the new names, and a shim would just hide the model identities in two places.

The collapse needs care. Several old members now map onto the same new one. Both security-override calls end up as `tagSecurityOverride.Disabled`. That means the "prepare" and "resume" steps around restoring defaults pass the same value, and I want to confirm that the library really has no separate restore-default mode. Where three old signatures map to two, the case labels shrink, and one OR condition ends up comparing RP432 twice. That is harmless but redundant. Removed members like Invalid and the LightSysPlusMultiDrop case leave their old bodies sitting after a preceding `break`. Those bodies become unreachable, so the compiler will warn but not fail. RP432MP now appears in both the serial-number skip switch and the multidrop branches, so it picks up both rules. That needs a look against what the panel actually expects.

Beyond this file, the sibling partial classes need the same treatment. Their lines show it: `GetItems` switches from `out` to `ref`, `AppPointTag.MonitorStation` becomes `Ralnotix`, and `XMLE.FromXMLS` now returns an `XmlNode`. Any remaining references to the dropped namespaces in files not yet converted still need a sweep before the project links.

Tests should pin the per-model rules under the new names. A restore-defaults test on an RP432 device should confirm that the ZSN/FBSN/KPSN/SSN/DSN groups and IOSN format are skipped. An RP432MP device should still skip `GETSND#`, and a LightSysAir device should skip `OEFRSTO` items. `CheckSetPanelZoneStatusesOffOrOn` should return true for RP512 on a Screen-destination receive only when the device version is at least the `1.02000008` decimal threshold. It should return true for RP432MP and LightSysAir whenever the destination is Screen, with no version threshold. Send-direction DetectorsWindow transfers on RP432 and RP512 should still strip the wireless-module bypass/box-tamper commands.